Two things need fixing. Sending a long MIDI message can release its header while the device is still playing it. The header check also accepts multi-track MIDI files, which the single-track conversion cannot handle. Such files should be rejected up front, with no file handles left open.

Right now the long-message send calls midiOutLongMsg and then calls midiOutUnprepareHeader once, ignoring its result. If the driver is still playing the buffer, unprepare returns MIDIERR_STILLPLAYING (65), so the header is never unprepared while the stack buffer goes away. I'll loop on that return code with Sleep(1) until the unprepare goes through. That is simpler than switching to a callback or event notification. The result from midiOutLongMsg is still what the function returns. The loop only waits on that one error code, so any other failure exits at once.

The header check verifies "MThd", a length of 6, and the read size, but never looks at the format. A format-1 file gets past it, and the converter then probably reads only the first track, which can be empty. I'll also require MidiHeaderGetFormat(header) == 0u. The caller should already close the handle on failure, but that needs a look. Tests should cover a two-track format-1 file returning null. They should also check that no descriptors stay open on the test folder, counted per folder so unrelated handles don't skew the count.